Restarting a ride after a crash leaves the locomotion component subscribed to the game's play and pause events once more for every restart. After a few restarts, a single play or pause fires the handlers several times. Each ride should react to play and pause exactly once, however often it restarts.

Run in Locomotion3D resets motion and crash state, and the crash flow probably calls it again to restart. Each call registers OnJump with m_input and then does `+=` of OnPlay and OnPause onto Game.Instance.gameTime's PlayEvent and PauseEvent. C# multicast delegates don't dedupe, so each restart stacks another copy. I'll do `-=` of both handlers just before the `+=`. Removing a handler that was never added is a no-op, so the first Run is fine and later ones end with exactly one. That stays inside Run. A run-once flag or a separate teardown method would need more state, and a teardown would need the crash path to call it. Whether RegisterJumpEventReceiver also stacks on repeated calls still needs a look. For now I'm leaving it as it is, and changing the doc comment to say it registers again on each call while the time events hold one subscription.

The crash restart test should reflect into GameTime's non-public PlayEvent and PauseEvent fields. It should assert that exactly one entry in each invocation list targets Locomotion3D, and it should do this after a restart, not on a fresh run.